The message-center display modes are being consolidated into three values: Always, Transient and Never. The dialog message handler still checks for the old Instant mode, so it no longer builds against the new enum. Short-lived dialog messages must still fall back to the default text after a few quiet seconds. Otherwise dialogs either break or keep showing stale messages.

The handler has two ShowMessage entry points. One takes a MessageEventArg and the other takes a string plus a mode. Both show the text and then, only when the mode is Instant, run the countdown. If _defaultMessagePending is already set, they only set _restartCounter. The counting loop adds whole quiet seconds until _counter reaches 3. A restart request resets the count to zero after the next sleep. It then calls SetDefaultMessage and clears _defaultMessagePending. With the enum reshaped, Instant is gone. The status-bar code now treats Always and Transient as the modes that restart its timer, and Never as the clear case. Transient is the natural successor for "show briefly, then revert", so I map Instant to Transient in both overloads and update the comments that name the mode. The countdown logic itself stays as it is.

I am not widening the check to Always. Callers such as the self-test "Saving file" message now pass Always. Those messages probably should not trigger the auto-revert in a dialog, although I still want to check the other call sites that used the old modes. A test should cover these cases: a Transient message through either overload brings back the default message after the quiet period. A second Transient message while a countdown is pending restarts that countdown rather than starting another. Always and Never messages do not start a countdown.